Three places on the pre-child expense page each build the '@'-separated list of selected Ids from the tree view with the same hand-written three-level nested loop. Only below the third level do they call GetTopCheckedValues. I want all three to collect the topmost checked node on every path in one uniform way, so the logic lives in one place. The result must be the same at every depth.

Right now each call site walks treeview1.Nodes with three nested loops. At each level, a checked node adds its trimmed Value plus "@" and its subtree is skipped. An unchecked node is descended into. At the fourth level and deeper, the loops hand the ChildNodes collection to GetTopCheckedValues. So that helper already takes a TreeNodeCollection and returns a string in the same "@"-joined, topmost-checked form. The unrolled loops just do by hand for the top three levels what the helper does for the rest. Because the same block is copied three times, any fix to one copy has to be repeated in the others.

My plan is to call GetTopCheckedValues(treeview1.Nodes) directly at each site and drop the loops and their index variables. I still need to confirm that the helper recurses through every depth and applies the same rule: check Checked, use Value.Trim(), append "@", and stop at a checked node. Otherwise the top levels could behave differently than before. Whether or not anything is checked, the callers still delete first and then test Ids.Length > 0. A test should cover a checked root with checked descendants, a lone checked grandchild, a node checked at the fourth level or deeper, and nothing checked, which should give an empty string.